When a version 6 script is exported or printed as text, the impulse noise blanking time comes out as a raw enum member name, not the value the grid shows (for example "125ms"). The text report should show the same readable blanking time as the on-screen grid.

The script text builder writes each impulse noise setting as a fixed-width column. For the filter it already uses EnumDescription.GetDescription, choosing impNoiseFilterV2 when the version is 6. For the blanking time it calls impNoiseBlankingTime.ToString(). On an enum, ToString gives the member identifier, not the description string the grid displays. So the exported text disagrees with the UI. Passing impNoiseBlankingTime through EnumDescription.GetDescription, like the filter line, fixes this and keeps the 10-wide column. I prefer that to a hand-written format or switch, because the description attribute is probably what the grid reads, so both stay in step.

I am not changing the impNoiseDuration line; whether it has the same problem still needs a look. The existing script-to-text test should extend its regex so that, after the G, E and V35 filter lines, it also requires a line ending in " 125ms". That pins the blanking time to its displayed form.